This sync code has fallen out of step with the shared mailbox synchronization components it uses. Those components now expect a root user-defined folder to be created with its folder type stated explicitly. They also expose the "not stubbed" stubbing status under a different enum. Update the EWS synchronization so it builds against the current component API again, with no change in behaviour.

When the folder hierarchy is built and a folder has no parent, the code calls Folder.CreateUserDefinedFolder with only a name. Folders that have a parent go through CreateHierarchyDefinedFolder. The component now wants the folder type passed in, so I'll pass FolderType.UserDefined, which keeps the meaning these folders already had. The hierarchy branch stays as it is. Separately, the search for stubbed messages with attachments filters on MESSAGE_STUBBING_STATUS not equal to (uint)MessageStubbingStatus.NotStubbed. That enum is being replaced, so I'll compare against (uint)StubStatus.NOT_STUBBED instead.

The cast to uint is only correct if StubStatus.NOT_STUBBED has the same underlying value as the old NotStubbed. That still needs a check. If the values differ, the filter would quietly match the wrong set of items. I also need to find any other callers of the one-argument CreateUserDefinedFolder and any other uses of the old enum elsewhere in the project. A test should pin two things: a root folder is created with the UserDefined type, and the stub search still excludes messages whose status is the not-stubbed value.